Refreshing the process environment from the registry has two problems. First, a process variable whose name differs only in letter case from a registry entry (for example "Path" against "PATH") is treated as deleted and wiped, even though such names are the same variable. Second, ordering variables for expansion gives up early: with A=%B%x and B=1, the dependent A blocks every retry and B is never reached, so expansion comes out wrong. Both should work: case-only differences kept, and dependencies ordered correctly.

The deletion pass walks the current process environment and clears any name that evaluationOrder does not contain. That Contains call on the list is case-sensitive, while the merge dictionary ignores case, and the existing comment even says a case-only difference counts as deleted. Environment names are case-insensitive, so I want the check to match the dictionary: Contains with StringComparer.OrdinalIgnoreCase. The comment changes with it, to say such a name is kept rather than deleted.

The ordering bug is in CalculateExpansionOrder. Each round takes orderingMap.First(), removes it, and if it still references a pending name it is added back and longestMove grows. The comment assumes the entry goes to the end of the queue, but adding to a dictionary right after removing probably reuses the slot just freed, so First() hands back the same blocked entry each time. longestMove then reaches the count and the loop exits with the remaining names never ordered — for A=%B%x, B=1, A blocks twice and B never comes out. Rather than changing the container, I take the entry at index longestMove with ElementAt: while entries are passed over in a row, the next untried one sits at that index. This relies on longestMove probably going back to zero whenever an entry is emitted; I still need to check that part of the loop. The summary and counter comments need rewording too.

A test should pin down that A=%B%x with B=1 yields B then A, that a genuine cycle still ends the loop instead of spinning, and that a variable named "Path" survives when the registry holds "PATH".